In the test class for the extension-changing form, the helper that writes a fixture file is named `File`. That name hides `System.IO.File`, so every test that calls the real file API must spell out `System.IO.File.WriteAllText` or `System.IO.File.Exists` in full. Reads like `File("a.txt")` also look like a call to the framework type. I want the tests to use the plain `File` API with no full qualification, and I want a fixture-creation helper whose name says what it does. Test behaviour and assertions stay exactly as they are.

Right now the test class has a private helper `File(string name)`. It combines `folder` with the name, writes the name itself as the file's content, and returns the path. Because the member is called `File`, the bare identifier `File` inside the class binds to this method and not to the `System.IO.File` type. That forces full qualification in the helper itself and in the test that sets up an `other` directory with `o.txt` and later checks that the file still exists. It is a readability problem: a reader can't tell at a glance whether `File(...)` touches the disk through the framework or through the fixture helper.

I'll rename the helper to `CreateFile`. Once nothing in the class is named `File`, plain `File.WriteAllText` and `File.Exists` resolve to `System.IO.File` again, which I'm assuming the file already imports, since `Path` and `Directory` are used unqualified. I'll also make the helper return `void`. Every call site I can find ignores the return value. The rename test uses `Path.ChangeExtension(order[1], ".md")` and passes that name back in, and it doesn't use a returned path either. Keeping the return would just invite a future caller to rely on it. I'll still search the whole class for any remaining use of the return value before I drop it.

An alternative is a `using` alias, or keeping the name and qualifying everywhere. Both leave the misleading call sites in place, so I prefer the rename. The file content must stay equal to the name, because nothing should change for tests that might compare contents.

The work is mechanical. I'll rename every `File("...")` call to `CreateFile`, and rewrite the three `System.IO.File.*` references to the short form. No test assertions change. The existing tests covering exact-extension matching, empty-extension selection, the error dialog on a name collision, and the ignored subdirectory still pin the behaviour. If they compile and pass unchanged, the refactor has kept their meaning.